The form crashes on Mono while it is being built: a binding source moves position before the presenter is available, and SetSecurity fails. Also, entering a valid program exit date no longer records that control as the last one edited. Both should just work.

SetSecurity asks the presenter for unit access, and it picks a date from the current record if there is one. On Mono the binding sources change position while InitializeComponent is still running, which is probably what triggers SetSecurity. At that point _presenter has not been injected yet, so the call hits a null reference. The simplest fix is to return early when _presenter is Nothing. Security is probably applied again once the presenter arrives and a record becomes current, but I still need to confirm that. I prefer a guard to reordering the initialization, because the designer owns InitializeComponent and injection happens outside this form.

The handler dtmProgramExitDate_ValidDateEntered has no Handles clause, so nothing ever calls it and _lastEventControlName never gets set for that picker. WICDateTimePicker raises ValidDateEntered after it writes a valid date back to its binding, so I will attach the handler to that event. A test should build the form with no presenter and check that nothing throws. It should then raise ValidDateEntered and check that _lastEventControlName equals dtmProgramExitDate.Name.